A comment in the upgrade-button drawing code of `GameGUI` misspells "Unhighlighted". A related comment on the scale factors in another script is misleading. Both comments should be corrected so the GUI code reads cleanly and describes what it does, with no change in behaviour.

In `GameGUI`'s upgrade grid, one branch handles an upgrade that can still be maxed: `x` equals `currentInvestmentDownLines[y]` and `AttributePoints` is above zero. That branch draws a `GUI.Button` using the "UpgradeButton" style from `GUIskin`, and the comment labelling it reads "Unhighlihted". I'm only fixing the spelling to "Unhighlighted". The button rect, the style lookup and the click handling stay exactly as they are.

In the other script, the comment above `widthScale` and `heightScale` says "Mathf scale factors". Those values are just `Screen.width` and `Screen.height` divided by the 1920×1080 reference size and don't use `Mathf`, so "Scale factors" describes them better. Both edits touch comments only, so there is no runtime behaviour for a test to pin down. A compile check is enough.